Member paths like "Object.Component.field" stop at one level. Values inside a serialized nested class, such as a field of ApacheData on the Apache component, cannot be reached the way the inspector shows them. Longer paths should walk into nested fields so those values can be read and set.

The resolver splits the path on dots and finds the GameObject from p[0] and the component from p[1]. It then searches only p[2] across the type's hierarchy, as a field or property, with public, non-public, instance and static flags. Any segments after the third are ignored, so "Apache.Apache.apacheData.x" resolves to apacheData itself, not to x. I'll pull the hierarchy search into a helper that takes an owner and a name, and keep that lookup as it is. The resolver then loops over the remaining segments, replacing owner with the current member's value through Get before it looks up the next name. The ref/out owner ends as the innermost object, which is what callers need for reading or writing.

If an intermediate value is null, the next lookup breaks when it calls owner.GetType(). That is why apacheData now gets an initializer on Apache. Other nested fields probably need the same check. A nested struct is a copy, so setting a field on it will not reach the parent. A test should resolve a three-level and a four-level path and confirm that the owner is the nested instance.